When a creature that uses the nav mesh target provider is destroyed, its separate nav agent object stays behind in the scene. Also, the agent is sent to the raw target position instead of the nav mesh point it found near it. Both should be fixed so no agents are left over and they path to reachable points.

Right now, when the target is updated, the provider samples the nav mesh near targetPosition. It stores the hit as navAgentTarget and moves the agent to navAgentMinDist from the creature in the target's direction. Then it calls SetDestination with targetPosition anyway, so the sampled point is never used. If the target lies off the mesh, the destination the agent gets is probably not the one the sample check approved, which defeats the point of the check. I'll pass navAgentTarget instead.

The agent lives on its own GameObject. The provider moves it directly through navAgentTrans, and nothing removes it when the creature goes. I could parent it under the creature, but that would probably tie its transform to the creature's movement. Destroying its GameObject in OnDestroy is simpler. I'll guard against navAgent being null, which covers a provider that never set it up or an agent object already torn down. Tests should check two things: after the creature is destroyed, no agent object remains, and the destination the agent gets matches the sampled nav mesh point, not the raw target.